The dungeon generator version number is written as a literal 4 in several places: the generation cache, the default generation parameters and the arena version-mismatch check. The door and trap plan versions are likewise hard-coded as 1 and 8. A version bump can easily miss one of these copies, and then caching or mismatch blocking goes wrong. Each version should be defined in one place so that all checks stay in agreement.

Right now `Generate` treats a cache entry as a hit only when its `GenVer` equals the literal 4, and it stamps new entries with the same literal. `GenParams.GenVer` defaults to 4 as well. The arena check passes 4, 1 and 8 as this client's generator, door and trap versions. When the generator changes, every one of these literals has to be found and edited. If the cache compare is missed, old layouts keep being served. If the mismatch check is missed, a client can be wrongly blocked, or allowed into a host whose layout differs.

I'll reference one constant per version: `DungeonGenerator.GenVersion`, `DungeonDoorPlan.DoorPlanVersion` and `DungeonTrapPlan.TrapPlanVersion`. Each constant lives beside the code it versions. Their values have to stay 4, 1 and 8 so that nothing changes in behaviour today. I should still search for any other literal copies, for example where ZDO version fields are written. The cache's FIFO eviction is not affected. A test should pin down that a cache entry stamped with a different `GenVer` is not returned, and that the mismatch check follows the constants.